Stepping through merge groups in the point view slowly uses up window handles, because the old point controls are never freed. Also, after a group that needed scrolling, a group that fits still shows the previous scroll offset and enabled scrollbar. Each group should start clean and unscrolled.

Today `DatenAnzeigen` calls `FLOW_Punkte.Controls.Clear()`. That only detaches the user controls from their parent. It does not dispose them, so every group shown leaves behind live controls and their handles. The controls in `PNL_Ergebnis` are also replaced without being freed.

I will dispose both sets before clearing. I have to iterate over a copied list, because disposing a control removes it from its parent's collection while the loop is still running. Disposing alone would also detach the controls, but I am keeping the `Clear` call as a harmless safeguard. I still need to check where `PNL_Ergebnis` is refilled and confirm nothing keeps references to the old controls.

On scrolling, only the branch for an oversized group sets up `SCB_1`. When a smaller group follows, the old `Value`, the enabled state and the shifted `FLOW_Punkte` location all carry over. The new else-branch resets the value to 0, disables the scrollbar and moves the panel back to the origin.

A test should go from a wide group to a narrow one and check that the scrollbar is disabled and the location is (0,0). It should also show that repeated navigation does not grow the number of controls.